The Next and Previous screen arrows do not change what is actually visible. Next toggles a hidden texture on the sequencer panel instead of its sprite. Previous fades the mixer through an extra texture and, for the piano step, reveals an unused "MainBack" texture instead of the piano background. The result is that stepping through the mixer, piano and sequencer screens with the arrows gets out of step with what the dedicated screen buttons show. Both arrows should show exactly one screen at a time, the same way the screen buttons do.

Right now the scene builder gives "Panel" an extra UITexture and "PanelDM" an extra transparent UITexture, and it creates a "MainBack" UITexture with alpha 0. GoToMixerScene (PrevScreen) only changes those textures: the Panel texture, MainBack and the PanelDM texture. GoToPianoScene (NextScreen) drives UIPanel alpha on Panel and the PianoBackground sprite correctly, but it sets the PanelDM texture rather than its sprite. The screen buttons and what the player really sees depend on Panel's UIPanel alpha, PanelDM's UISprite and PianoBackground's UISprite. So the arrows mostly change layers nobody looks at. MainBack even takes the piano's place in the Previous cycle.

I could keep the textures and sync them with the real components, but that leaves two sources of truth. I'd rather remove the extra textures and MainBack from the builder and point both scripts at the real components. Previous should set Panel's UIPanel alpha to 0 or 1, set the PanelDM sprite colour, and use PianoBackground in place of MainBack. Once MainBack is gone, any other GameObject.Find("MainBack") would return null, so I still need to search for other lookups. The tests should read only UIPanel and UISprite alphas. From the mixer, pressing Next three times should show piano, sequencer, then mixer, and pressing Previous three times should show sequencer, piano, then mixer. I'll also check that pressing ToSeq and then Next lands on the piano.